Disposing the COM event provider for the status manager proxy events does nothing beyond suppressing finalization. Any event sinks still advised on the connection point stay connected, and the COM reference is held. Dispose should tear down these subscriptions and release the COM object deterministically.

Right now Dispose only calls GC.SuppressFinalize(this). That is the worst combination, because it also stops any finalizer-based cleanup from running. Every sink helper in m_aEventSinkHelpers keeps its advise cookie registered on m_ConnectionPoint, and the runtime callable wrapper for the connection point is never released. The COM server can therefore keep calling into managed sinks after the owner thinks it has disposed them. I want Dispose to do the cleanup itself.

Under lock(this), and only when m_ConnectionPoint is non-null, I loop over the helpers and call Unadvise with each helper's m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null out both the connection point and the helper list. The lock and the null check make a second Dispose, or a race with add/remove of event handlers, harmless. Those handlers probably lock on the same object, but that still needs a look. A test should dispose twice without throwing and confirm that no sink is still advised afterwards.